The proxy client's websocket never works. The connect code creates the WebSocket inside a using block, so it is already disposed when handlers are attached and ConnectAsync runs. Sends can also fail if a disconnect clears m_ws mid-call. The connection should stay open, and send should never throw.

In the connect path, the code builds the WebSocket with `using (var ws = new WebSocket(url)) { m_ws = ws; }`. The object is disposed as soon as the block ends, but m_ws still points to it. The OnOpen and other handlers are then attached to a dead socket, and ConnectAsync is called on it. The fix is to assign the new WebSocket straight to m_ws with no using block. Its lifetime belongs to the field and ends when the disconnect path closes it. The code already marks the client as connecting before the handlers are attached, and that ordering stays the same.

The send method checks m_ws for null and then reads the field again to call SendAsync. If another thread clears m_ws between those two reads, the call throws a NullReferenceException. I'll copy the field into a local once and use only the local for both the check and the call. A send can still reach a socket that is closing. That is acceptable, and it does not throw. The MasterServer websocket classes have the same pattern, so they get the same edits. A test should confirm that the socket opens after connect, and that send after a disconnect is a quiet no-op.